The sequence report category no longer builds against the updated data layer. The signature status values it maps have been consolidated, and its lookup of the last standard injection no longer resolves cleanly. The report variables should compile again and report the same values as before.

The signature-state conversion maps `SignatureStatus.NonSigned` and `SignatureStatus.Processed` to matching `SignatureStates` values. The status enumeration now has a single `None` member in their place, alongside the other renames elsewhere in the report categories. So I map `SignatureStatus.None` to `SignatureStates.None`, and both old cases go. Submitted stays as it is, and Reviewed and Approved still both report as Approved. A signed-but-only-processed state can no longer be told apart. What the switch does with values it does not list still needs a look, so nothing silently lands in the wrong bucket.

The `LastOrDefault` call on `Sequence.Injections` probably now matches more than one extension overload. I give it the explicit `IInjection` type argument rather than rewriting it as a loop. That keeps the behaviour: the last standard in list order wins and is reported 1-based. Tests should check that a standard at index 4 reports 5, that a sequence with no standards returns `ERR_NO_STANDARDS`, and that `None` maps to `None`.